Quick join in the LAN finder works the first time, but after a player goes to the lobby and comes back to the main menu, a second quick join no longer finds a host on this machine. The only reason the existing test passes is that it keeps the finder object alive across scene loads, which the real menu never does: each menu load makes a fresh finder. Quick join should find the local host every time the menu is opened, so players can leave a lobby and join again without restarting the game.

The LAN test wires an online_ffa_ui into the menu and then calls DontDestroyOnLoad on its GameObject. The comment explains why: the finder's socket is shared and closes with it. So when the finder is destroyed on a scene load, the shared socket goes down with it. The next finder, created by a freshly built menu, probably reuses that closed socket, and its quick join times out without setting mp_lan_ip or loading MP_LOBBY. The test hides this because it never lets the finder die. It also never goes back to the menu before joining a second time.

I don't want to fix this by making the finder persist in game code as well. The menu is rebuilt on every load, and a long-lived UI component would end up wired to stale buttons. The finder's socket handling needs changing so that a finder built after an earlier one was destroyed still has a working socket. Either the shared socket is reopened when it is found closed, or a finder's destruction does not close a socket that a later finder will use. Whichever I choose, I still need to check how the host's side and the final Reset section of the test behave when a socket is torn down and reopened.

For the test, I first drop the DontDestroyOnLoad call and its comment, so the finder lives and dies like it does in the real menu. The click, the wait loop of up to 500 frames at 20 ms, and the assertions that mp_lan_ip is "127.0.0.1" and the scene is MP_LOBBY all move into a quickjoin helper. After the tutorial-path check, the test calls EngineHost.Reset(1), rebuilds the menu, wires a new finder, runs a frame and quick joins again. That pins down the case that fails today.